Dragging and touch grids misbehave when the camera is tilted. A dragged object slides toward or away from the camera as the finger moves, instead of staying at its depth under the finger. A touch grid seen at an angle reports the wrong cell. Separately, a drag box whose parent is away from the origin jumps after release instead of resting where the finger left it. These behaviours should work for any camera orientation and any parent placement, because scenes use tilted views and nested pages. Tests should pin this down, since no current screen exercises these behaviours.

DragBehaviour, DragBoxBehaviour and TouchGridBehaviour all need the depth of an object along the camera's view axis. They pass that depth to ScreenToWorldPoint so a touch lands on the object's plane. Today each one computes it as Vector3.Scale of the camera-to-object offset with the camera's forward vector, then takes the magnitude. Scale is component-wise, so this only equals the projection onto forward when forward lies along a world axis. A comment in DragBoxBehaviour already admits this. With a 30 degree tilt, forward has two nonzero components and the result is not the depth. The dragged object is put back at a different distance every frame, and the grid maps the touch into the box at the wrong place. The fix is the dot product of the offset with forward, in all three places. This is the actual signed distance along the view axis, which is what ScreenToWorldPoint expects. It also keeps a sign that the magnitude hid.

DragBoxBehaviour has two more faults, and the new test reaches the first. When the drag ends, the spring back takes transform.position, a world point, clamps it, and hands it to GoToPosition. GoToPosition reads its target in the space startPosition is kept in, which is local when useLocalPosition is set. Under a parent at (100, 200), the box is therefore sent to a point offset by the parent's position. I convert the target through the parent's InverseTransformPoint when useLocalPosition is on and a parent exists. The second fault is in the velocity samples. Zero-length time steps are dropped by removing at index i, but earlier removals shift the list. times.Count is where displacement i actually sits, so that is the index to remove and to bound against. The ViewKit comment about spring back "measured in world units" stops being true, so I trim it.

The grid gizmo has a related space error. It took the top-left corner to world space and then added cell offsets in local units. I place the cell in local space, transform that point, and scale the size by lossyScale. It only affects drawing, but it is the same local-versus-world confusion.

For tests, I build scenes the way the engine does, since no screen holds these behaviours. Each scene gets the Time object, the main camera with its finger manager tagged MainCamera, an optional tilt, and a callback that adds the object under test. A swipe helper puts one finger down, moves it by a fixed step per frame a given number of times, and lifts it. That keeps the gesture explicit and deterministic.

The first test tilts the camera 30 degrees and drags a touchable with DragBehaviour upward by 40 pixels three times. It then checks two things to two decimals: the depth along forward is unchanged, and the object's screen y has moved by 120. The same test then places a DragBox with deceleration off under a parent at (100, 200) and swipes it down by 50 pixels three times. After a second of waiting, it expects the box to rest at (100, 50, 0), which catches both the spring-back space bug and any coasting.

The second test puts a 4 by 4 grid of 150-unit cells below the tilted camera. It touches the world centre of each cell and asserts that TouchBegin reports that cell's x and y. This covers every row and column, so an error that grows with distance from the camera shows up.